The front-end test suite for the BPM module only drives the simpler forms, so several main screens have no end-to-end coverage under Mono. Nothing checks that BPM00100 can inactivate a property through its reason and approval pop-ups, with validation messages along the way, or that BPM00200 saves a tenant with its units and uploads a document. Nothing checks that BPM00500 edits an approval option in its grid, locking and unlocking the row, or that BPM00110 lists approvers and refuses a duplicate. These flows need tests so regressions in pop-ups, grids and locking surface early.

Right now the fixture seeds a TBM company with two properties, two approval codes in GSM_ACTIVITY_APPROVAL, their approver in GSX_ACTAPPV_USER, and two transaction codes. The dialog hook answers message boxes by recording `msgbox_text` and setting `_Answer`. It hands any other shown form to `_PopUp` synchronously, and cancels anything else. That is enough for forms with one pop-up, but the flows I want to cover open a pop-up that raises its own message boxes, such as "Reason is required." when OK is clicked on an empty reason.

Calling `_PopUp(loForm)` straight from the hook means the pop-up's script runs while the hook is still handling the tick in which the pop-up appeared. A message box opened by that script is probably never seen by the hook, because the hook has not returned yet. So I will defer the call with `loForm.BeginInvoke`, capturing the delegate and form in locals first. The pop-up is then scripted on a later message, after the hook has returned, and nested boxes get answered like any other. This is simpler than teaching the hook to re-enter itself, and it keeps the existing single-pop-up tests working the same way.

The seed data needs more. The approval tables get update-by and create-by audit columns filled with 'admin' and NOW(), probably because the BPM00500 and BPM00110 grids read or show them. I also add a second user, 'tbmuser', in SAM_USER and SAM_USER_COMPANY for company TBM, so user lookups for that company return more than one user, and I add the matching SAM_USER delete to cleanup. Whether the SAM_USER_COMPANY row is removed by the existing per-company cleanup still needs a look.

The tests themselves have three parts. For BPM00100, I click btnInactive, answer Yes, and script both pop-ups by their `Name`. The reason pop-up is submitted empty first, then with "Renovation". In the approval pop-up I record the proposed approver, which must be 'admin', then try "nobody" and expect "is not a user of company", then switch back to admin. Finally I check status '09' and the log row "admin TBM1|Renovation". For BPM00200, I check that the property dropdown defaults to TBM1. A save without a name must say "Tenant name is required." Then I fill the fields, add units U1 and U2, save, and check both tables. After that I switch to the document page and drive the upload pop-up by firing `OnFileOk` on its `ofd` with a temp file, expecting "Upload Success" and a single KTP row. For BPM00500, I check the grid order and that BeginEdit takes exactly one lock in SAM_USER_LOCKING. Setting option "2" and moving to the next row must store 2 and release the lock. Then btnDetailUser opens BPM00110, which should list "BP00300: admin". Adding admin again must show "This user is already an approver of the code." and leave one approver row.

These grids refill after saves, and under Mono the binding source keeps the old position even when the new list is shorter, leaving it past the end. So `R_RadGridView._Fill` has to reset `_Source.Position` to 0 when the incoming IList has no more rows than that position, before assigning the data source. Otherwise a refresh after an edit or a rejected insert probably lands on a nonexistent row.

The edge cases worth pinning down are the order of messages in `_Boxes`, since the BPM00100 assertions index 0 and 1 and depend on the deferred pop-up answering them in sequence, and the lock count going from 1 to 0. The temp upload file is rewritten on each run, so reruns stay independent.